The tab-style toggle buttons on the league screens do not match the rest of the game. The ranking title header (total / my) and the record header (matching / friend battle matching) still draw the selected and unselected tab with the older blue and gray select styles. Other pages, such as achievements, tower rewards and the unit list category buttons, are getting a single shared on/off tab look. The league headers should follow the same convention, so a selected tab looks the same on every screen and players read tab state the same way everywhere.

Today SetLeagueRankingTitleHeader and SetLeagueRecordHeader each compute an isSelect flag from the TransitMode. They pass that flag to SetButtonType on each header button, together with CommonButtonSetting.ButtonType.blue_select for the active tab and gray_select for the inactive one. The logic is correct, since exactly the button matching the current mode is marked active. The problem is only the visual vocabulary. The sibling pages each invented their own pair: UP7/GREEN_BIG1 in achievements, Normal/Select in tower rewards, Care_on/Care_off in the unit list. The shared pair for this role is panelOn and panelOff, and the other managers are being moved to it at the same time.

The fix is to swap the two style values in each ternary and leave everything else alone. The same isSelect boolean still goes in as the second argument, and the conditions still compare against League_RankingTitleTotal, League_RankingTitleMy, League_RecordMatching and League_FriendBattleRecordMatching. I could add a small helper that maps a bool to panelOn or panelOff. That would mean touching call sites in several managers whose SetButtonType overloads take different extra arguments; achievements passes a third false, and the unit page passes a disabled flag. Keeping the inline ternary matches how the surrounding code is written. I also don't want blue_select and gray_select removed from the enum until I have searched for other users; I expect some exist, so those values stay.

Edge cases are small. If the transit mode is none of the four league tabs, both buttons in a header get panelOff and a false flag, which is the same outcome as before with the new style. I still need to check that the CommonButtonSetting asset actually defines sprites for panelOn and panelOff, or the buttons could render blank. A test, or a manual check, should confirm that for each league transit mode the matching button gets panelOn with true and its sibling gets panelOff with false.